The touch-gesture code uses cryptic local names. `dropP` holds a tapped bubble pickup, and `rcog` holds the shape recognizer. A reader has to stop and decode them. I want these locals named for what they are so the tap and shape-recognition paths read plainly, matching the readability cleanup elsewhere in the HUD code. Behaviour must stay exactly the same.

In the tap handler, a tap on something other than `FloorObject` looks up a `DroppedPickup_Bubble` component on `gesture.pickedObject`. It stores the result in `dropP`, and if the bubble is non-null and not `HasHidden`, it asks the player to `CaptureSoldier` it. In the drawn-path handler, a `Gesture_Recognize` is built from `gesturePoints` and stored in `rcog`. The code then calls `Resample(64)`, `Normalize()`, and `Recognize` against the `Gesture_Library` singleton. The names are the only problem. `dropP` hides that the object is specifically a bubble, and `rcog` is an abbreviation. I'll rename them to `bubble` and `recognizer`. I'm leaving `fmtPoints` and `result` alone, since they are local to the code that uses them and already read acceptably.

This is a pure rename inside two methods. The call order matters and must not move: resampling happens before normalizing, so `fmtPoints` keeps the un-normalized world-space points that the later comment relies on. The null check and `HasHidden` condition stay exactly as they are. Both variables are method locals, so nothing outside this file can refer to them, and no other code needs updating. The class compiling is the main check. A quick tap on a bubble and a drawn formation in play should behave as before.